The dental tab on the dashboard does not show its tiles according to the layout the user chose. The grid, list and large layouts should each produce the right tiles. A grid or large layout should show the carousel of big tiles, including their action bar. A list layout should show one tile per item. Tapping a dental tile also needs to open that item. Picking an action from a big tile's action bar currently has no effect, and it should run the dashboard's action for the chosen entry. Without these fixes the dental tab looks wrong and cannot be used.

`CreateVitalSignTile` builds the tile as a `StackLayout` with a `TapGestureRecognizer`. Because the recognizer's bindings have no source, they resolve against the item. The command is bound to `VSHealthItemTappedCommand` and the parameter to ".". The dental items expose `DentalItemTappedCommand`, so on a dental tile that binding finds nothing and the tap is dead. The action bar's `SelectionChangedCommand` is bound to `VSTileActionCommand` with no source, so it also looks on the item. That command belongs to the dashboard's view model, which is why selecting an action does nothing.

For the layouts, I'll give `DentalTilesListView` a `FlowColumnTemplate` in the constructor, right after `InitializeComponent`. I'll use the existing `DentalTilesDataTemplateSelectorcs` type; the odd name is unclear, and its properties and how it reads the stored layout still need a look. The grid and large templates can share one `DataTemplate`: a `CarouselView` whose `ItemsSource` binds to `DentalBigTileCarouselListItems` and whose items reuse `CreateVitalSignTile`, so the action bar comes with them. The list template is just `CreateVitalSignTile`. Reusing the tile builder avoids a second copy of a long layout.

I'll point the tap binding at `DentalItemTappedCommand`. This touches every caller of `CreateVitalSignTile`. I need to check whether other tabs use it with items that only carry `VSHealthItemTappedCommand`, because their taps would stop working. For the action bar, I'll bind the command with source `this` and path `BindingContext.VSTileActionCommand`. That finds the command even inside a carousel inside the flow list. I'll also bind `SelectionChangedCommandParameter` to the list's own `SelectedItem`, so the command receives the chosen action rather than nothing. The selection stays two-way bound to `VSBigTileSelectedItem`. Choosing the same action again still raises nothing unless the item clears that value, and the handler should do that.

Tests should set each of the three layouts and check that grid and large render the carousel, while list renders single tiles. They should check that tapping a dental tile runs `DentalItemTappedCommand` with that item as the parameter. They should also check that selecting an action calls the dashboard's `VSTileActionCommand` with the selected action, and that choosing the same action a second time works once the selection has been cleared.